The code that draws the layout image text creates a StringFormat and never releases it, so every render leaks a GDI+ object. Rendering many layout previews in the website wizard can pile up unmanaged handles. The StringFormat should be released promptly after drawing.

Right now the drawing code builds a StringFormat with NoWrap, centered alignment on both axes and ellipsis trimming, stores it in a local sf, and then uses it inside the SolidBrush using block for graphics.DrawString. The SolidBrush is already disposed by its using block, but sf never is. StringFormat wraps a native GDI+ handle, so it waits for the finalizer. When this runs once per layout thumbnail, those handles probably build up.

The smallest fix is to wrap the StringFormat in its own using, using the same object initializer, and nest the existing brush using directly under it. Then both are disposed in reverse order and the drawing code stays the same. A try/finally would do the same job but reads worse next to the brush's using style. The format's settings don't change, so the rendered output should stay identical. A test can only check that rendering still produces the same image. The disposal itself is hard to assert, beyond maybe watching the GDI handle count across repeated renders.